After the crawler finishes the twentieth ranking list, it still starts one more download of the same page. That result is thrown away, so it only costs an extra request and time. The chain should stop cleanly right after list 20.

Right now, once list 20 is handled, mIPage is incremented to 21. The Select Case that builds mSearchUrl has no branch for 21, so the URL stays the same and the worker runs again. Only when that repeat result arrives does the header-writing Select Case hit Case Else and Exit Sub. So the chain does end, but one wasted download happens first, and the comment near Case Else describes this as expected behaviour.

The fix is to check mIPage right after the increment and exit when it is greater than 20, before any URL is chosen or the worker restarts. I prefer this to adding a Case for 21 in the URL Select, because returning early also skips the restart. The Case Else exit in the result handler can stay as a guard. Its comment should no longer describe the extra run.

This also matters when list 20's page fails to load: the chain should still stop. A test should check that exactly twenty downloads run and that none happens after list 20.